The tools program cannot open its data when it runs under Mono on Linux or macOS, and it fails on a fresh install where no data file exists yet. The data path is built with Windows backslashes, the connection string carries a placeholder password, and Mono's Entity Framework cannot find its own schema resources. The program should start on both Windows and Mono. When the data file is missing, it should create a working one from the bundled schema instead of failing on first use.

Right now DBProvider builds its EntityClient connection string from Application.StartupPath with a hard-coded "\\data\\" segment, so on Mono the path comes out wrong. The string also has a Password entry whose value is a placeholder. The ToolsEntities singleton is created lazily under lockObj with no setup beforehand. If data/tools.tl is missing, the first query fails. On Mono there is a second problem: its System.Data.Entity looks for "System.Data.Resources.*" manifest resources that it does not ship, so loading the model metadata fails before the database is even touched.

I will build the path with Path.Combine and drop the password, so the file is opened as a plain SQLite file. The setup goes in a Prepare step inside the locked branch, just before ToolsEntities is constructed. That way it runs once per process, and only when the instance is first needed. On Mono only (checked with Type.GetType("Mono.Runtime")), I hook AppDomain.ResourceResolve and answer requests for those resource names from a reflection-only load of edm/System.Data.Entity.dll beside the program. Loading it reflection-only gives access to its resources without binding its types over Mono's own. Then, if the data file is missing, I create the data directory and run the embedded "tools.sql" script through a SQLiteConnection. Doing this in code avoids shipping a binary database and needing an installer step.

Other changes follow from this. The project must embed tools.sql under exactly that manifest name and deploy edm/System.Data.Entity.dll for Mono. The Data.DBContent using goes away, so ToolsEntities probably lives in a reachable namespace now, which still needs checking. A test should check three things: a missing file is created with the schema, an existing file is left untouched, and the connection string resolves to data/tools.tl under the startup path.